The source-model mutation that adds an Index field to event data clusters and retargets type references gives wrong results on some machines and some files. On a machine whose locale uses a comma as the decimal separator, the float positions and sizes it writes, such as Top and Height, are formatted in that locale and do not read back correctly. Reading existing "[float]" values has the same locale dependence. Separately, when replacing an old type id, parent elements are rewritten as well as the element that holds the id. The mutation should give the same correct output on every locale and touch only the intended elements.

The mutation reads float attributes through GetFloat. It strips the "[float]" prefix and calls float.TryParse with no culture, so it parses with the current thread culture. On a machine whose decimal separator is a comma, a stored "12.5" either fails to parse or parses to the wrong value. The fallback of 0 hides the failure. Writing has the same problem the other way around. The new Top values for the index text and label, and the grown cluster Height, are built by concatenating "[float]" with a float sum. That concatenation calls the culture-sensitive ToString, so the file can end up with "12,5". The fix is to use the invariant culture on both sides: pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse, and call ToString(CultureInfo.InvariantCulture) on each computed value. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, which covers what these attributes should hold. I am not changing the thread culture for the whole mutation, because that has wider side effects than naming the culture at each call site.

The second problem is in the type-id replacement. XElement.Value concatenates all descendant text. So when a nested element's text ends with oldTypeId, its ancestors can also match the EndsWith test. The existing comment says this plainly but the code does not guard against it. Rewriting an ancestor's Value would flatten its children into a single text node. Requiring !e.HasElements limits matches to leaf elements, whose Value is their own text. I will update the comment to match.

One edge case: an element with mixed content, holding both text and child elements, will now be skipped. That seems right, since overwriting its Value would destroy the children anyway. Also, the attribute-based matching on a.Value.EndsWith is untouched and is not affected by nesting.

The tests should run the mutation under a comma-decimal culture such as de-DE. They should check that a fractional Top and Height round-trip with a period and that the shift is applied to the parsed value rather than to 0. Another test should build nested XML where the innermost text ends with the old type id. It should check that only the leaf is rewritten and that the parent keeps its child elements.